The POI file conversion and reading routines leave files open whenever something goes wrong. A file with an unknown record type, a truncated record, or an existing destination in the conversion from an intermediate file throws, and the streams are never closed. The source or intermediate file then stays locked until the process ends, so a caller cannot retry, delete or overwrite it. Every routine should release its files whether it succeeds or fails. Separately, the size written for a Simple record should always match the name bytes that are actually written after it.

Each routine follows the same shape today. It opens a FileStream, wraps it in a BinaryReader or BinaryWriter, loops over records, and calls Close on everything at the bottom. Those Close calls run only when control reaches them. The record loops throw "Unknown record type" on purpose, and a ReadByte past the end of a truncated file throws too. Either way the reader and file stream stay open until the finalizer gets round to them. FromIntermediateFile is worse. It opens the destination with FileMode.CreateNew, which throws when the file already exists. At that point the IntermediatePoiFile has already been constructed, and nothing ever closes it.

I'm putting each loop inside try/finally and moving the existing Close calls into the finally. The methods already close things explicitly, so this keeps the same calls and the same order, and only guarantees they run. Wrapping everything in using blocks would also work, but it would change how every method reads. I'd rather keep the existing Close sequence than mix two styles in one file. Where the reader or stream is created before the try, a failure to open leaves nothing to clean up, so that part can stay where it is.

FromIntermediateFile needs more care. The CreateNew call has to move inside the try so that a failure there still closes the intermediate file. That means fileStream starts as null, and the finally closes it only if it was actually assigned. The BinaryWriter is closed at the end of the try on success. On failure the finally closes the underlying stream and the intermediate file. The comment explaining that CreateNew never overwrites an existing overlay moves inside the try with the call.

For the routine that writes the intermediate text file, the finally keeps the Flush before the Close calls. Whatever was written before a bad record is still flushed to disk, and then the input is released. The two routines that return a Place keep assigning poi inside the try and return it after the finally. So the early break on the first non-empty place and the "only the first record" behaviour stay as they are.

The size-field issue is in WriteSimpleRecordType. It computes the size from poi.Name.Length, which counts UTF-16 chars, but it writes the bytes produced by iso-8859-1 GetBytes. Those two counts can disagree; a surrogate pair in the name probably collapses to a single replacement byte. When they differ, any reader that uses the size to skip records loses alignment. I'll encode the name once into a byte array, compute the size from that array's length, and write that same array. The size and the payload then come from one value. The formula is otherwise unchanged: name bytes plus terminator, type byte, size field and two 4-byte coordinates, so a 3-byte name still gives 17. I'll adjust the comment to say it counts the name's bytes.

Tests should cover four things. After a file with an unknown type byte makes the conversion throw, the same file can be opened exclusively or deleted. The same holds for the dump routine and the first-place reader on a truncated file. When FromIntermediateFile is called with an existing destination, it throws and leaves the intermediate file unlocked. The Simple record's size field for a plain 3-character name is 17. A name with characters outside Latin-1 should also get a size field that equals the encoded byte count plus 14.